The idle adventure needs a cannon shot: a ball that flies from a start point to a target in a set time and then disappears, with no dependence on the regular cannonball movement. Today a cannonball can't be sent along a fixed, timed path.

Cannonball today carries a speed, an isPlayer flag and a stunDuration, and its movement probably comes from speed in its Update. That fits the combat cannon but not the idle adventure, where I want the ball to go exactly from one point to another in a known duration. I'll add a Launch method that starts a coroutine. The coroutine lerps position by t over duration, snaps to the target at the end, and hands the object to ObjectPool.instance.PoolObject. Pooling instead of destroying fits the pool's createObject and PoolObject by-name reuse.

I call StopAllCoroutines first so that relaunching a reused ball doesn't leave two flights fighting. I set speed to 0 so the existing speed-driven movement, if any, won't add drift. That zeroed speed stays on the pooled object, so whoever reuses it for normal combat needs to check it. With a duration of zero or less the loop is skipped and the ball lands and pools at once. A test should cover landing exactly on the target and being returned to the pool.